The in-game test scene wires the UI controller with a made-up NPC encounter object (a bare sprite plus an encounter controller) that nothing else in the scene defines. Tests should exercise the in-game UI without this invented encounter, so their results reflect the game's own wiring.

Today the scene builder sets ui.mNPCObject to the result of EncounterPrefab, which creates a "NPCEncounter" prefab, gives it a UISprite and an EncounterController, and hands it over. Its comment says it is what InGameUIController would place on the walk. Anything the controller spawns from it is our construction, not the game's. It can probably bring encounters, and with them the NPC dialogue and its input handling, into runs such as the versus help-key test, where they have no business. I am dropping both the assignment and the helper rather than making the fake richer, because a better guess is still a guess.

With the field left unset, I still need to check how InGameUIController and whatever spawns encounters handle a missing mNPCObject. If they dereference it unguarded, the in-game tests will fail with a null reference instead of running clean. The existing in-game tests, plus the new versus check that one right-arrow press moves the help from "1/3" to "2/3", should pin down that nothing relied on the fake.